Several local variables in the Make2D editor code have names that are meaningless or misleading. Examples include a temporary vertex array called `gemgy`, line endpoints called `a123`/`b123`, and x/y span variables whose names are swapped. This makes the geometry code hard to read and easy to break. The names should describe what they hold, and behaviour must stay the same.

In the loop that builds `meshVertextList`, each entry of `pointVertext_List` becomes an array named `gemgy`. The array gets one slot per point key. Each slot is filled from that point's `RectTransform.anchoredPosition`, and then the array is added to the list. The name says nothing about the contents, which are the vertex positions of one polygon. I'm renaming it to `vertices`. The allocation size, the indexing through `pointDic`, and the add to `meshVertextList` stay exactly as they are. Only the identifier changes.

This is part of a broader naming cleanup across the partial class. In the line-drag code, `originX` and `originY` are swapped so that each holds its own axis. Every use in the magnetic-snap branches has to flip with them so the arithmetic stays identical. `a123`/`b123` become `linePos1`/`linePos2`. The rename in this loop is purely local, so no test is needed beyond confirming that mesh vertices come out unchanged.